In the file-management menu, the "档案 上传" (upload) and "档案 列表" (file list) buttons do not open their forms. Their tags hold only a bare lowercase form name. Both buttons should open the upload and file-list forms of the FileManage module, so users can reach them from the menu.

Right now the FrmUploadFile button's Tag is "frmUploadFile" and the FrmFileList button's Tag is "frmFileList". Neither says which module holds the form or how to open it. The casing also differs from the FrmUploadFile and FrmFileList class names. The menu's click handling probably reads the Tag as a semicolon-separated module, form and mode, so these tags give it nothing it can resolve. I could special-case these two buttons in code, but that would bypass the generic dispatch. Instead I am giving them the same kind of descriptor: "FileManage;FrmUploadFile;Add" and "FileManage;FrmFileList;Add". I still need to confirm that the handler splits on ';', and whether "Add" is the right mode for a list view.

The forms and their support also have to exist in the FileManage project: PubVoid.LocalFilePath for the ForModifyFile/ upload target, and FrmRename for the list form. Tests should open both forms the way the menu does and expect no problems. They should also check that an upload reports 上传成功 and that the file lands on the service, and that the list form can rename, fetch and delete a file.